The building lookup in the reconciling facility business services does not build right now, and when it fails at runtime the caller does not get the logged error text back through the error message it passes in. The file should compile again, and both exception paths should hand the logged message back to the caller so failures can be shown instead of silently lost.

In GetBuildings the try block assigns `organizationId = workflow.OrganizationId.Value` but probably never declares `organizationId`, so the compiler rejects it. The variable is only used to call `new Spark.Data.ReconcilingFacility().GetBuildings(organizationId)` right after, so I declare it as a local `int` at the point of assignment rather than adding a wider field or a variable at the top of the method. The existing comment stays true: if `OrganizationId` has no value, `.Value` throws InvalidOperationException and the general catch handles it.

Both catch blocks store the result of `ExceptionManager.LogException` only in `exceptionMessage`. `errMessage` is probably the caller-facing out or ref parameter, and on these paths it either is never set (another compile error for an out parameter) or keeps a stale value. I chain the assignment so `errMessage` and `exceptionMessage` get the same text, and the existing `string.IsNullOrEmpty(exceptionMessage)` fallback to the ResourceManager text still runs. I still need to check whether that fallback should also update `errMessage`. A test should use a workflow with a null OrganizationId and check that `errMessage` comes back non-empty.